The report sources still reference the old PRIVIVAN framework namespaces, plus DbEntity, DbEntityEx and several unused Stimulsoft imports. The framework now lives under EBP.Framework, so these report files need to point at the new namespaces and compile cleanly against the renamed framework.

This file's using block pulls in Stimulsoft.Report.Dialogs, DbEntity, DbEntityEx, and several PRIVIVAN.Framework namespaces: Windows.Address, the BandReportServices components, Windows.Report, Helper and Helper.Enum. It also aliases Text to the PRIVIVAN component Text. The framework has been renamed to EBP.Framework, and the sibling partial Report files are moving their BandReport base class and component references the same way. Here I point the BandReportServices.Components and Windows.Report imports, and the Text alias, at EBP.Framework. I keep the alias because Stimulsoft also exposes a Text-like type, and it decides which one the bare name Text means. I drop the imports that look unused rather than renaming them blindly, since they may have no EBP equivalent. Dialogs already goes in the sibling files.

I still need to look through the rest of this file for anything that depended on Address, Helper, Helper.Enum or DbEntity types. If something did, it needs its own EBP import. Fully qualified PRIVIVAN names elsewhere also need the rename, such as PRIVIVANDefaultWidth, which becomes EBPDefaultWidth in the sibling files. The real test is that the whole report assembly compiles against EBP.Framework. Generating a report that raises the Text GetExcelValue handlers is also worth doing.